Test steps report failures only through the returned result, and nothing records how many errors a run produced. We want a per-run error count that a caller can reset and read afterwards, plus a way to log a step heading to the output log.

Today LogTest.Error only builds a TestResult with Fail status and the message, and nothing is logged. A caller that runs a whole script can't tell afterwards whether any step hit an error, short of threading every result back up. The obvious fix is a static counter that Error increments, plus a reset at the start of a run and a getter at the end. Error may run on the task worker while the UI thread reads the count, so I keep the count in an int and use Interlocked. The reset is an Exchange to zero, the increment is an Increment, and the read is a CompareExchange with 0, 0, which gives a fenced read without changing the value. A lock would also work, but it is heavier than this needs.

Error still returns the same Fail result, so call sites that wrap it keep working unchanged. I also add Step, which writes "Step -> " plus the message to CSLog.Output. Whoever starts a run probably needs to call Init first, and that still needs a look. A test should check that Init zeroes the count, that several Error calls, including ones from parallel threads, add up exactly, and that Error still returns a Fail result with the message.